In the Grenade script, the field named `grenade` actually holds the explosion object created from `explosionPrefab` when the player is aiming. The misleading name makes the code hard to read. The field should be named for what it holds, with no change in behaviour.

While `gameScript.isAim` is true, the explosion handler instantiates `explosionPrefab` under `gameScript.currentStage.transform` with instantiateInWorldSpace set to false, then sets its localPosition to (1500, 1500, 0). The result goes into a private field called `grenade`. This script is attached to the grenade itself, so a reader naturally takes that field to mean the grenade, when it is really the spawned explosion. When not aiming, the prefab is instantiated at the grenade's world position and the return value is discarded.

I plan to rename the field to `explosion` and update both uses in the aiming branch. The field is private, so no other script can reference it. I still need to check whether anything inside this class, such as a later cleanup or Destroy call, reads it. The prefab reference, parenting and local position all stay the same, so a quick check that the explosion still appears at the same spot while aiming is enough.